In the login screen setup, the two language-selector guidelines are configured through locals called `layoutParams1` and `layoutParams2`. The numbers say nothing about which guideline each belongs to. This matters more here because the guideline names already run against their orientation: the "vertical" guideline is laid out horizontally and the "horizontal" one vertically. A reader has to keep cross-checking which params object feeds which view. I want the locals named after the guideline they configure so this block reads plainly. Layout behaviour must not change.

Right now the code looks up `languageSelector_VerticalGuideline` and casts its `LayoutParameters` to `ConstraintLayout.LayoutParams` in `layoutParams1`. It sets `Orientation` to horizontal and `GuidePercent` from `AppConfig.LoginTheme.LanguageConstraintVerticalScreen`, then assigns the params back. It does the same for `languageSelector_HorizontalGuideline` through `layoutParams2`, with vertical orientation and `LanguageConstraintHorizontalScreen`. The comments above each block explain the inverted naming: one sets the selector's bottom edge, the other its left edge. With numbered locals, though, nothing ties a params object to its view except position. A copy-paste slip that assigned `layoutParams1` to the wrong guideline would be easy to miss.

I'll rename the locals to `verticalGuidelineLayoutParams` and `horizontalGuidelineLayoutParams`, matching the field names they come from. I could instead name them after their actual orientation or role, such as bottom edge or left edge. That would put a third naming scheme beside the field names and the comments, so I'd rather mirror the fields and let the existing comments carry the orientation explanation. Renaming the fields themselves would fix the root confusion, but they are probably used elsewhere in the class and may match the layout resource ids. That is a bigger change than this calls for.

This is a pure rename of method-local variables. The casts, orientation values, guide percents and reassignments stay the same, as does the `ConstraintSet` work that follows. No other code references these locals, so nothing else has to change. There is no behaviour to test. A build plus a quick look that the selector still sits in the same spot on the login screen is enough.